The two selected-regions accessors on MbRepairSegmentationParams, GetSelectedRegions and GetSelectedRegions1, wrap the vector returned by the native accessor as if the managed wrapper owned it. That vector belongs to the params object, so releasing the wrapper can free native memory the params still uses. Both accessors should return a view that leaves that memory alone.

Both accessors call the native getter, either MbRepairSegmentationParamsGetSelectedRegions or its Const variant, and pass the pointer to StdVectorSizeT.CreateByNative with this as the linked object and true as the ownership flag. The comments already say the params object stays alive while the vector is in use. That points to an internal member, not a fresh allocation. Marking the wrapper as owner probably means its release path frees the vector, which leaves the params with a dangling member or frees the same memory twice when the params is destroyed.

The fix is to pass false in both places and keep the link to this, so the params object outlives the wrapper. Only one of the two could change, but the comments say they follow the same release path on purpose, so I keep them matched and update the comments. A test should fetch the vector through each accessor, let the wrapper be disposed or collected, then read the selected regions again and dispose the params, checking that neither crashes nor frees memory twice.